When a seeker is dropped, the session can be left stuck if sending the drop message fails. The seeker-data lookup or the message send may throw. When that happens the dropped state is never logged, the session is not disconnected, and the state machine does not advance. Cleanup should happen whatever the outcome of the drop message.

The dropped state handler first reads the seeker data to see whether a "DeflectionReason" is present. Based on that it sends the DroppedMessage text resource, with system variables for the drop. Only after that does it log SessionState.Dropped, call Session.Disconnect(false) and await NextState(). Anything thrown on the way, by GetSeekerData or by SendTextResourceToSeeker, skips those three steps. The session is then probably never torn down and never leaves this state.

I'll wrap the message portion in a try and move the log, disconnect and NextState into a finally. That is a better fit than catching and swallowing here. The exception still propagates to whatever handles it upstream, and the cleanup always runs. One edge case: if Disconnect itself throws inside the finally, it replaces the original exception and NextState is skipped. I'm accepting that for now. A test should make the text send throw and assert that the dropped state is still logged, Disconnect(false) is called and NextState runs.